The default file names offered when saving EVA data and change lists use a 12-hour hour with no AM/PM. A save at 13:05 and one at 01:05 on the same day both get the same default name. The user can then overwrite an earlier file by mistake or fail to tell the two apart. Default names should use the 24-hour time so each time of day gets its own name.

In this form the save dialogs build their default FileName from DateTime.Now.ToString("yyyyMMddhhmm"). There are three of them: "EVA_99_", "EVA99 " and "ChangesEVA99 ". The custom specifier "hh" is the 12-hour hour, so afternoon and morning times collide. The comment above the first dialog already says this. The fix is to use "HH", which gives 00–23. I am not adding a "tt" AM/PM marker, because that depends on the culture and is empty in some cultures, which would bring the collision back. Four digits for hour and minute also keep the names in time order when sorted, and the existing width of the pattern stays the same.

The same pattern is used in other forms and classes: the EVA55 and BelegungsTemplate dialogs, the "EVA " and "Changes " saves, and the EVA_50_SN_ names. These should switch to "HH" together so every name is consistent. The comments that describe the 12-hour behaviour become stale. That includes the comment here and the one near the "EVA " save, so both need rewording. A useful test formats a fixed DateTime such as 13:05 and 01:05 on the same date. It should assert that the two names differ and that the 13:05 name ends in "1305.txt".